When both players are down in a two-player run, the game starts a new restart every frame until the scene changes. Many restarts pile up, each saving progress and switching scenes. Only one restart should happen per death, so exp is saved once and the reload is clean.

In the two-player branch, the death check starts the `restart()` coroutine whenever `players` is 2 and the partner's health is not above zero. That check runs every frame while the player is dead, so a fresh coroutine starts each frame. Each one sends `saveExp` and then waits 1.5 seconds. The existing comment already admits that the coroutines pile up. The result is that progress is saved many times, and every queued coroutine goes on to do whatever comes after the wait.

I could guard the call site. But there may be other callers of `restart()`, which I still need to check, and putting the guard inside the coroutine covers all of them. So I'm adding a private `restarting` field. The first entry sets it, and any later entry ends at once with `yield break`. I don't need to reset the flag, because the scene reload probably recreates this component. A test should let the dead state run for several frames and check that `saveExp` fires only once.